After closing a company, its database file stays locked whenever some data reader from a query was never closed, so the file cannot be moved, copied or deleted. Closing the database should release the company file fully, even when callers forgot to close their readers.

At present, `selectFromDatabase` runs a command and hands the `SQLiteDataReader` back to the caller through `rs`. `closeDatabase` lowers `dbCurrencyCount` and calls `con.Close()`. A reader that is still open keeps the company file locked after its connection is closed. So one caller that forgets to close a reader leaves the file unusable until the process exits. I could hunt down every caller and close its reader, but that is fragile and easy to get wrong again later. Instead, the helper will keep a private list of the readers it gives out. In `closeDatabase`, inside the existing Try and before `con.Close()`, it closes each reader on that list and then clears the list.

Some edge cases need checking. Closing a reader the caller already closed should be harmless, but I still need to confirm that. If `rs` can be Nothing when the command fails, it must not go on the list, or the close loop will throw. A test should open a reader, call `closeDatabase`, and then check that the file can be renamed or deleted.